The run-mode test with a main sync server on the network writes its fake share and the other admin's lock file into whatever the process's current directory is. It ignores the test root that it creates. The lock is meant to stay behind, so it can leak into the working directory and affect other tests. The second run-mode test does switch into its root, but it does its setup before the try block. If that setup fails, the current directory and global state are never put back. Both tests should keep their files inside their own root and always leave the process as they found it.

In the first test, AMainSyncServerOnTheNetworkGivesSyncModeAndAnotherAdminsLockStaysAfterTheEnd, GTTestProgramRoot.Create("runmode") is called and its result is discarded. The comment says the share is "a folder of that name in the current one". GTAppUtil.GetDatabaseFolder(server, true) probably turns the UNC path into a folder relative to the working directory. So the lock file, which says someone@elsewhere, lands wherever the test runner happens to be sitting. The test's own point is that another admin's lock outlives the end of admin mode. That means the file is deliberately not cleaned up, so it stays in a shared location. Later tests, or a rerun, could then find a stale lock for \\syncserver\GTSTARTER\caddepot and behave differently.

The second test in this area already does the right thing in spirit. It keeps the root returned by GTTestProgramRoot.Create("openother"), saves Environment.CurrentDirectory and calls Directory.SetCurrentDirectory(root). The trouble is ordering. Building the lock folder, writing other.db, calling GTGlobals.SetTestEnv and adding GTAppStates.Admin all happen before try. If any of those throw, the finally that restores things never runs. The process is then left inside the test root.

I'll make the first test follow the same pattern as the second. I'll capture the root, remember the current directory, switch into the root before anything is created, and put the directory back in the finally. The finally already removes AdminReadOnly and Admin and sends GTAdminModeMessage(false), and the restore goes after those. Changing GetDatabaseFolder or the way tests resolve server paths is a possible alternative. But that is production code, and it would probably affect other callers, so I'm not doing it. Switching the working directory is what the neighbouring test already relies on, and it keeps the fix local to the tests. I'll also update the comment so it says the folder lives in the test's root.

For both tests, I'll move all setup inside the try: lock path creation, file writes, SetTestEnv and the AppStatus change. That way a failure partway through setup still reaches the cleanup. In the second test, Admin is added inside try too. The cleanup in its finally probably removes states that were never added if setup fails early, which should be harmless, but that still needs a quick look. One edge case is that the lock path depends on the current directory at the moment GetDatabaseFolder is called. So the directory switch has to come before that call, not merely before the assertions.

What the tests should pin down is unchanged. The first still checks that sync mode is chosen and that the foreign lock remains after admin mode ends. The second still asserts File.Exists(lockFile) after ApplyDatabaseSettings(true). Both lock files should now exist only under their own test roots.